The homing code in Bullet and Rocket uses names like `fgoc`, `tflookart` and `timerate`, and they say nothing about what the fields do. That makes the steering logic hard to read and maintain. Give these fields descriptive names in both classes, consistently, and leave the behaviour exactly as it is.

In Bullet, `fgoc` starts at 1 and grows by `Time.deltaTime * 0.05f` each time the homing branch runs. It is passed as the interpolation factor to `Quaternion.Lerp` when the bullet rotates toward `posparent`. So it is the turn rate, and I'll call it `turnRate`. `tflookart` is the first child transform, assigned in `Start` only for `FROSTBREATH_TOWER` arrows. Its `right` vector is pointed at the target, and it gives the rotation to lerp toward, so `lookAt` fits. Rocket has the same pair of fields, so it gets the same names. Its `timerate` counts elapsed time against `timedir` before homing starts, so it becomes `flightTime`.

This is a rename only. The initial values (1f in Bullet; 0.05f in Rocket's declaration and `OnEnable`), the increments and the Lerp calls all stay the same. All of these fields are private, so serialized data shouldn't be affected. I still need to check that nothing else refers to them by name, for example through reflection or strings. The ObscuredFloat types stay as they are. No new test is needed. The existing homing behaviour for frostbreath bullets and rockets should work exactly as before.